Several master-screen code-behind files cast values to the type they already have before assigning them to LayoutRoot.DataContext or passing them on. This is noise that hides intent and draws analyzer warnings. Tidy these spots so the code reads plainly and behaves exactly as it does now.

In this file, stocklist[0] and stocklist[i] are each cast to modOdionVarMargin before going into LayoutRoot.DataContext. DataContext takes object, so the cast adds nothing unless stocklist holds some other type. I read it as a redundant cast, since the other screens show the same habit: mainList items cast to modTurnOverBrokStartDt, _ReciptExsiting items to Model.ReciptExsitingSC, a freshly created List<rmscatlookup> cast to its own type, and mSearchBox.GridControl cast to GridControl. I still need to confirm that stocklist is typed as a collection of modOdionVarMargin. If it is, dropping the cast changes nothing. If it is a broader type, the cast is a runtime check and I have to keep it.

The fix is to delete the casts, not to add typed locals or helpers. That keeps the scope mechanical. The guards around the assignments stay as they are: the Count > 0 check and the computed index i. A test should confirm that viewing the first record and browsing to record i still binds the same object to the form.